In the vertex-collapsing code of the mesh welding step, two local variable names misdescribe what they hold. The copy of a collapsed vertex that is kept is called `source_`, and the lowest-cost copy picked in `SurvivingCopy` is called `first`, though it is only the first copy before the loop runs. Rename them so the code reads accurately, with no change in behaviour.

In the remapping loop, each original vertex `v` takes the copy returned by `SurvivingCopy` for its point's root. That copy is the vertex whose position, normal, UV, tangent and bone weights get written to the output lists and entered into `remap`. Calling it `source_` is vague, and the trailing underscore makes it unclear what it is the source of. `survivor` matches the helper's name and says what the value is: the copy that survives the collapse. Inside `SurvivingCopy`, `first` starts as `group[0]`, but the loop overwrites it whenever a copy has a strictly lower cost. After the loop it holds the best-matching copy, not the first one. `closest` fits, since the cost measures how well a copy's UV matches the vertex's own UV.

This is a pure rename. The single-copy early return, the strict `<` tie-breaking (a copy whose cost is `>= best` is skipped, so the earliest copy wins an exact tie), the `remap` lookup and all the output appends keep their logic. Both variables are locals, so no other code depends on these names. Existing tests of welding output should pass unchanged. A test that collapses duplicate vertices and checks which UV survives across a seam would confirm that behaviour is unchanged.